The light-oscillation effect replaces the light's range with a small sine wave near zero, so the light nearly vanishes and drops whatever range it was set up with. It should instead flicker gently around the range the light starts with, so scenes stay lit.

Right now Update in LightOscillatationControl sets _light.range to Mathf.Sin(Time.time * 5) * RangeMultiplier. With the default multiplier of 0.75, that keeps the range between -0.75 and 0.75 no matter what the light was configured with. The designed range is thrown away, and whenever the sine is negative the range goes negative. The oscillation should be an offset on top of the light's own range, not a replacement for it.

I'll capture the light's range once in Start, right after GetComponent, and add the sine term to that stored base. Reading the current range in Update and adding to it would drift, because the range would build on its own earlier output. The early-return path above stays as it is. The existing test expects the old value and needs updating to 10f + sin·0.75. That 10f is presumably the light's authored range in the test scene. I should check this, since that base is exactly what the test has to pin down.